In the level generator's end-of-segment scoring, the coin-fade ratio is written with a redundant second float cast on the divisor, once in the debug log and once in the coin bonus check. It should be simplified for readability, with no change in behaviour.

At the end of a segment, the code works out the share of coins the player faded as numFaded divided by numCoins. It logs that share as a percentage and compares it against 0.899f to set coinBonus. Both places cast both operands to float. Once the numerator is cast, C# promotes the integer denominator to float on its own, so the second cast adds noise and nothing else. I'm keeping the numerator cast, because that is the one that prevents integer division, and dropping only the divisor cast in both spots so they stay consistent.

The edge case I have to keep intact is zero coins. The existing comment says 0/0 yields NaN and the comparison is false, so no bonus is given. With a float numerator, the division is still floating-point, so NaN and the comparison still behave the same way. The threshold, the hasReset guard and sparkBonus stay the same. A test should pin down that exactly 9 of 10 faded coins earns the bonus, that zero coins does not, and that a reset blocks it.